The nanoflow platform check reports "Unknown" both when it cannot tell the platform and when actions simply run anywhere. That mislabels platform-neutral actions and nanoflows. An action that works on both web and native should be marked as running on all platforms. A nanoflow with no platform-specific actions, or with a mix of web and native ones, should also report all platforms.

GetSupportedPlatform collects each action's SupportedPlatform and drops those equal to Unknown. It keeps the distinct values that remain. If exactly one is left, that is the answer; if none or several are left, it falls back to Unknown. "Unknown" really stands for "no restriction", so I am switching the enum semantics to All. The filter now drops All, the fallback returns All, and the doc comment and inline comment say the same. Other files need the enum member renamed or replaced, and action classes need to report All wherever they used to report Unknown. Callers that compare against Unknown also need a look.

SingleOrDefaultSafe here takes a predicate plus a default, so I pass an always-true predicate. I rely on the helper returning the default when the sequence has more than one element, not throwing. Tests should pin down four cases: no actions gives All, only all-platform actions give All, a single web or native action gives that platform, and a mix of web and native gives All.